On the lyrics display, the trailing dots show for the whole song instead of only after the last lyric offset. Also, when a syllable lights up, the fork pop barely happens. Forks should visibly double and shrink back over about a second.

In the update, the check against `offsets[offsets.Length - 1]` calls `dots.SetActive(true)` in both branches. The condition therefore does nothing, and the dots are always on. The else branch needs to hide them, so they appear only once `t` reaches the last offset.

For the pop, a newly active syllable (`syllableActive && !wasActive`) resets `scaletime` to 0.9f. The comment describes a double-size pop that shrinks back, so `scaletime` is probably a timer that counts up, with the fork scale easing toward normal as it grows. Starting it at 0.9 skips nearly the whole animation. I will reset it to 0 so the effect runs from full size, and update the comment to say it lasts 1 s. I still need to check how `scaletime` feeds the fork scale to confirm that. The shake on `syllables_highlighted[i]` stays as it is. A test should check that the dots are hidden before the final offset and shown at or after it.